When downloading to a newer device over the session, the pre-download check stops early with ScsClient_Failed_ConnectionAddressInvalid whenever targetBehaviour.ValidateConnectionAddress() fails. The address is probably already settled by the host's load service. Separately, starting runtime after a download fails if the session is not logged in. The check should go straight to the delta-download check, and starting runtime should work from a session that is not yet logged in.

Today ScsDownloadChecker checks that targetBehaviour is not null, then calls ValidateConnectionAddress. If that returns false, it reports ScsClient_Failed_ConnectionAddressInvalid through the message handler and returns, so CheckDeltaDownload never runs. With the host's load service now driving the download, I expect the connection address is already dealt with upstream, so this extra gate probably only blocks valid downloads. I'm dropping it, and the null argument check stays. I'm also rewriting the class summary. It will describe only the delta check, where a delta download with no task file turns into a full download. I still need to confirm that nothing else depends on this message code being raised from here.

In the runtime-start path I get the session through GetHmiScsClientSession and call StartRuntime on it right away. That call probably fails when the session is not authenticated. Now I return false when the session is null. Otherwise I log in first, calling Login(messageHandler, null) only when IsLoggedIn() is false, and start runtime only if that succeeds. A failed login short-circuits to false. Tests should cover four things: an invalid address no longer stops CheckDeltaDownload, an already logged-in session skips Login, a failed Login leaves StartRuntime uncalled, and a null session returns false.